When a selection of record numbers is assigned to the data browser, repeated record numbers in the input are currently kept in the stored selection. Each record should appear only once, so the stored selection reflects the distinct set of selected records however the caller builds the list.

The setter clones the incoming array and sorts it with ASort, so that the binary search in IsSelected works whatever order callers use. The comment says duplicates are kept. So a caller passing the same record twice gets a selection array with repeated entries. Anything that counts or walks aSelected would probably see that record more than once, even though IsSelected only answers yes or no. Since the array is already sorted, duplicates sit next to each other. One backward pass that compares each element with the one before it and drops the extra copy with ADel followed by ASize is enough. No extra lookup structure is needed.

Walking from the end down to position 2 means deleting never shifts an element that is still to be checked. Runs of three or more equal values collapse properly, and empty or one-element arrays skip the loop. The comparison casts to int, which assumes record numbers are numeric. I'll update the comment to say duplicates are dropped, then Repaint and fire SelectionChangedEvent as before. A test should assign something like {3,1,3,3,2} and check that the stored selection is {1,2,3} and that IsSelected still finds each of them.